The main window control's pages check CGI replies and stream acknowledgements against codes such as the session-key refusal, session timeout, HTTP/HTTPS mode, keep-alive, NVR event and GPS acks. Those codes are not defined in the control, so the pages cannot compile and use them. Add the named codes the pages expect, with the documented values, so these comparisons build and read clearly.

The control's namespace Window_Main_Control already holds private state such as _streamOpt and private access flags like ACC_REMOTE_LIVE. It does not define the codes the pages compare against: CGI errno values (success, get_sskey refused so log in plainly, devinfo session expired), the login-fail data port, the list/tree lock release value, the HTTP/HTTPS mode switch, the event-stream receive buffer size, the ack types for keep-alive (0x28), NVR event (0x40) and GPS (0x41), and the default CMS streaming port 8888. I put them in one block of public const int, placed before the private section, so the pages can read them as class members and use them as switch labels.

I use ints, not an enum, because the values are compared directly with integer reply fields. Several values overlap: AP_OK and AP_LOGIN_FAIL are both 0, and AP_ACT_UPDATE_OP_FIN and AP_HTTP_MODE_HTTPS are both 1. An enum would blur these separate meanings. Each constant except the two HTTP modes and the CMS streaming port gets a comment naming where it applies. The ack values need to match the stream client's AckType numbering, and that still needs a check. A test should pin the values, for example that a 0x40 ack is handled as an NVR event and that errno -3 triggers a re-login.